The compose page's code-behind is cluttered with calls that do nothing: `.ToString()` on values that are already strings and casts to types that values already have. This shows up in browser detection, contact address building, the Drafts and Answered checks, the quoted-message header built from resource text, and message loading. The noise makes the logic harder to read and review, and it hides which conversions actually matter. The page should read cleanly with these no-op conversions gone. Behaviour for saving drafts, sending, replying and loading messages must stay exactly as it is today.

The compose page does a handful of string checks that are wrapped in conversions that do nothing. `Request.Browser.Browser` is already a string, yet it gets `.ToString()` before being upper-cased for the Safari/AppleWebKit check. `hdnFolder.Value` and `hdnAnswered.Value` come from hidden fields, so their `Value` is a string. Every comparison against "drafts" or "true" still calls `.ToString().ToLower()` on them. The reply/forward header built from `ResourceText.GetString("BodyHeaderOriginalMessage")`, `BodyHeaderFrom`, `BodyHeaderSent`, `BodyHeaderTo`, `BodyHeaderCc` and `BodyHeaderSubject` adds `.ToString()` to strings as well. The same cleanup is going through other pages too: dropdown selected values, `ServerValidateEventArgs.Value`, the `(Page)this` casts.

Nothing is broken here. The need is readability. When every string gets a `.ToString()`, a reader can no longer tell the real conversions apart from the reflexive ones. The real ones are `_message.From.ToString()` and `_message.Date.ToString("G")`, which turn an address object and a date into text. I keep those untouched. I only strip calls whose receiver is already a string.

I'm removing rather than replacing. Switching the "drafts" checks to `string.Equals` with an ignore-case option would also read well, but that changes how the comparison is done. I want no behaviour change at all, so `ToLower()` stays. Dropping `.ToString()` from a string just returns the same instance, so the comparisons behave identically for non-null values.

Two spots need more care. First, the `(IMessage)` cast on `mailFolder.GetMessage(uniqueId)`. It can only be removed if `GetMessage` already returns `IMessage` or something assignable to it; otherwise the assignment to `_message` won't compile. I need to confirm that signature on `IMailFolder`, but the compiler settles it either way. Second, `sHiddenDelimitedOtherComponents` in the address concatenation. I should check what type it is. If it's a string, the call is redundant. If it were a `StringBuilder`, string concatenation calls `ToString()` on it anyway, so the result is the same text in both cases.

Null edge cases are the one place where behaviour can drift. `.ToString()` on a null reference throws. Plain string concatenation treats null as empty. So if `ResourceText.GetString` returns null for a missing key, or the hidden components string is null, the old code would have thrown while the new code quietly emits just the separator. For the `hdnFolder`/`hdnAnswered` checks nothing changes in that respect, because `.ToLower()` on null still throws. `Request.Browser.Browser` is already guarded by the null check just above it. I think the more forgiving concatenation is acceptable for a missing resource key, but it is a real difference and worth knowing about.

Testing should pin down that visible behaviour is unchanged. A Safari or WebKit user agent should still be detected. Saving a draft from a non-Drafts folder should still write the Drafts count update and the disk-space update. Saving or sending from Drafts should still delete the old draft, and sending from Drafts should still write the -1 count. Sending with `hdnAnswered` set to "true", in any casing, should still flag the original ANSWERED. A reply should still produce the original-message header with the From, Sent, To, optional Cc and Subject lines and their `<br>` separators. Loading a message by unique id should still populate `_message`. Beyond that, a clean build is the main guard, especially for the removed cast.